In DeserializeJobData, the local lists are named list1 and list2, so a reader has to trace the code to learn which one holds field details and which holds grid details. Give them names that say what they hold, with no change in behaviour.

DeserializeJobData starts two empty lists. When JobDetails is not empty, it deserializes it into a JobDataView, and if that object is non-null it replaces the lists with FieldDetails and GridDetails. Only after that does it assign both lists to the model's properties, so a failed parse never leaves one property updated and the other stale. The names list1 and list2 say nothing about which list is which. I will rename them fieldDetails and gridDetails so they match the properties they feed. The same kind of cleanup is happening in other files, with names like uot, ass and pfgrr.

This is a pure rename. The assign-after-parse order and its comment stay as they are, and nothing outside the method changes, because these are locals. No new test is needed. Existing tests of DeserializeJobData, if there are any, should still pass for empty, null-result and populated JSON.